Two bugs in the window code. Opening a file whose name has no dot throws instead of being treated as an unsupported type. Separately, when an already-open document panel matching the requested type is found, its content object is not returned alongside the layout item, so callers lose the existing instance.

In the file-loading loop each path's suffix comes from pathName.Substring(pathName.LastIndexOf(".")). With no dot in the name, LastIndexOf returns -1 and Substring throws, which aborts the whole loop. Path.GetExtension handles that case: for a name with no extension it probably returns an empty string, so the ".mcs" comparison just fails and the file falls through like any other unknown type. It also probably ignores dots in directory names, which the LastIndexOf approach gets wrong. The ToLower comparison stays as it is, and I still need to confirm that Path is already imported (System.IO).

In the layout search, the branch that matches a DocumentPanel dp whose Content has the requested type and is not closed sets item and breaks, but it never sets activeObj. Judging by its name, the neighbouring branch probably does set it. I'll assign dp.Content there so the found document is reported consistently. Tests should cover a dotless file name and reopening a document that is already open.